The named-pipe server only accepts short messages: anything over 255 bytes arrives cut off, and a multi-byte UTF-8 character can be split at the cut. If the message handler fails, or none is attached, the server silently stops listening. Messages of any length should arrive whole, and the server should keep listening after every connection.

Right now the connection callback does a single Read of at most 255 bytes into a fixed buffer and decodes that. Longer messages are truncated, and the cut can fall inside a two-byte character such as 'é'. Close and Listen come after PipeMessage inside the try. So when the handler throws (including the null-delegate case), the catch swallows the exception and no new listener starts. I could loop on Read until it returns 0, or add a length prefix, but the prefix would also need a client change. The client already closes its end once the write completes, so copying the stream into a MemoryStream until end-of-stream does the job and keeps the protocol unchanged.

Closing the pipe and calling Listen again belong in a finally. That way they run whether EndWaitForConnection, the read or the handler fails. A test should send 200 'é' characters (400 bytes in UTF-8), wait for the handler, and check that the received text matches exactly.